Printing labels for selected contacts fails when the selection also holds something that is not a contact, such as a distribution list. Instead, the contacts in the selection should still print, and the other items should simply be ignored.

Today PrintSelectedContacts loops over the selection with a foreach that declares each element as an Outlook.ContactItem. That cast is explicit, so the first non-contact item, such as a distribution list, throws an invalid cast and no labels print. I want the loop to take each element as an object, try an "as" cast, and skip anything that comes back null. I prefer that to a typed filter that throws up front, because the formatting and label code stays exactly as it is for real contacts.

The test builds a selection with Ann first and then inserts a plain object at position 0. That puts the non-contact ahead of her, so a skip that wrongly stopped the loop would print nothing. The test expects exactly Ann's label text, with address lines in order. The existing empty-selection case should still report IDS_ERR_NOSELECTION.